After the GDK library update, GameManager no longer builds against it. Machine ids and commodity keys are written with long namespace-qualified names that no longer resolve. Local games build their starting turn message with a call to the serializer that no longer matches its signature. Because this one class sits at the centre of the game, nothing can run until it builds again. GameManager should compile against the current GDK and behave as before: commodity keys should map to the same power-ups, each machine should give the same commodity key, and local games should start exactly as they did.

GameManager names the schema types by their full path. GetMachineCommodityKey takes a Cymetec.GDK.Schema.MachineId, and the switch that turns a commodity key into a PowerUpType has a case label for each Cymetec.GDK.Schema.SBSchema.CommodityKeys member: TripleBall, ClusterBall, SlowTime, ExtraBall, LaneCharger, SweetShot, StraightShot and MultiBall. The updated GDK has been reorganised: player types, BridgeMessage bounds and machine ids were renamed in other files. Those qualified paths probably no longer point at these types. I will refer to MachineId and SBSchema by their short names and let the file's using directives resolve them. I still need to check those directives so that each short name resolves to exactly one type, with no ambiguity.

The local-game start serialises an SBTurnConfig with IsLocalGame set to true, tagged BridgeMessage.CommandUnityNewTurn, and passes the result to GDK.ReceiveHarnessJSON. Serialization.Serialize now probably takes two more parameters. I will pass null for both, which should keep the old output, but I still need to confirm that the serializer treats null as "nothing extra". There is also a new Serialize extension on object. I won't use it here, because it writes the object as plain JSON without the BridgeMessage command. ReceiveHarnessJSON needs that command to route the message.

Case labels must be compile-time constants, so the CommodityKeys members have to stay const strings under their new path. The MachineId switch also needs a look: other code now uses MachineId.Classic where it used NewMachine1, so any case that names a renamed member will fail the same way. Tests should check that each of the eight commodity keys still maps to the same power-up, and that each MachineId value still gives the same commodity key. They should also check that starting a local game still produces a CommandUnityNewTurn message with IsLocalGame set to true that the harness accepts.